The test helper that stands in for a Crestron program holding a ModuleLoader is a class called Program. That name is generic and easily confused with, or clashing with, any other Program type the test project can see, such as an application entry point. Readers also cannot tell from a line like "new Program()" what is being built. The helper should get a name that says it is the Crestron program under test. Every test that uses it should keep behaving exactly as it does now, with the same events recorded, the same waits and the same disposal.

The helper at the top of the test file is a sealed IDisposable class named Program. Its constructor subscribes to the loader's events, such as EventFeedback and MetersFeedback, and records each one with its name and JObject arguments in a list. The tests then use it through Wait, Raised and ConnectAndSync. Every fact in the file makes one inside a using block with "new Program()". Both the class declaration and the constructor carry that name, so renaming means touching both. The doc comment already calls it "A ModuleLoader as a Crestron program holds it", which is the role the new name should express.

The trouble with Program is that it is the conventional name for an entry-point class. In a C# test project it can sit next to, or shadow, another Program type that the compiler or tooling also sees, for example one generated for the test host or one in the referenced library. Even when it does compile, a reader skimming a test has no idea that "Program" means a recording wrapper around a ModuleLoader. I am probably looking at an ambiguity that gets worse as more files reference it. I still need to check which other Program type, if any, is visible from the Garsalin.Tests namespace.

I could use a namespace alias, or fully qualify the type at each use. Both leave the unclear name in place and add noise to every test. Renaming the type itself removes the collision at the source. CrestronProgram matches the doc comment and the domain, so I am choosing it over something like LoaderHarness. The rename is purely mechanical: the class and its constructor, plus each construction site. That covers the connect and disconnect test, both blocks in the credentials test, live readings, controls, snapshot, connecting with nothing listening, and the debug logging test. No member, field or event wiring changes, so _events, _from and the subscriptions stay as they are.

Other files in the project may also refer to Program. Examples would be shared fixtures, or tests built on ConnectAndSync or OtherClient that create a program. Those references have to move to the new name in the same change, or the build breaks. I need to search the whole test project for "Program" as a type rather than trust this file alone. I also need to make sure nothing reflects on the type name, such as log output or test filters.

No new test is needed, because behaviour does not change. The existing facts are what pin the rename down. They must compile against CrestronProgram and still pass with the same waits on ConnectingFeedback and ConnectionFeedback statuses, the same Raised checks, and Dispose still running at the end of every using block. A clean build with no ambiguous-reference warnings for Program is the other signal that the rename is complete.